After double-clicking an outage in the list, the graph zooms to the 10-minute window around that outage. If the user then changes the time-span selector, the graph stays pinned to the old outage time rather than showing the latest data. Changing the span should always return the graph to the live, current window.

Today a double-click on a list row selects the "10分" entry in the span combo and records the outage start in the private `focusAt` field. The graph then draws five minutes either side of that moment. The span combo's SelectedIndexChanged handler only calls `graph.Invalidate()`, so `focusAt` survives every later span change. Once the user has zoomed to one outage, the graph never goes back to "now". The cleanest fix is to reset `focusAt = null` in that same handler before invalidating. Any deliberate span change by the user then means "show the current window", and I don't need a separate reset button.

The ordering risk is that the double-click handler itself sets the span index. If it assigned `focusAt` before changing the span, my new reset would wipe it immediately. I still need to check that it sets the span first. When the span is already at index 0, no event fires at all.

The test should double-click the first row and assert span index 0 with `focusAt` equal to `outs[0].Start`. It should then switch to index 1 and back to 0 and assert `focusAt` is null. It reaches the private field and `OnDoubleClick` through reflection.